The data-access code for supplementary and arrear batches still calls the shared helpers under their old names: QuameTia for month-year formatting and BelvaVik for exception logging. Other parts of the project are moving to CommonFunctions and ExceptionHandler, with ExceptionHandler.ExceptionType as the log category. Until this file follows, calls across the codebase are inconsistent, and the file probably will not build once the old names are gone. Please update it to the current helper names. Save and delete audit remarks, log messages and error return values must stay exactly as they are.

This class writes user-log remarks when supplementary or arrear records are saved or deleted. In the save path it turns suplimen.mnth_year into a short month name with QuameTia.GetMonthYearName(..., "MMM") and stores it in the badly named variable amt. It then builds text such as "Arrear with Batch Remark : … is given to … for … and paid in …" for SupType "A", and "… and adjust in …" for "S". The delete path does the same with suplimen.objBatchMast.mnth_year and BatchToMnthYear. Every catch block rolls back where it already did and calls BelvaVik.ExceptionLog with BelvaVik.BelvaVikType.Static. Then it returns -1, false or null, depending on the method.

The reason for the change is the move in related files. MonthYear and FormatDate there now come from CommonFunctions, and the salary-month code logs through ExceptionHandler.ExceptionLog with ExceptionHandler.ExceptionType.DB_EXCEPTION and ApplicationException. This file is among the last still calling the old names. I expect the old names to go away, so leaving these calls would break the build or leave two helper sets in use side by side.

I can either qualify each call with the new class name or add a using static, as one BLL file does for SylaTec.CommonFunctions. I will keep explicit qualification. The file already qualifies every call, so this keeps the edit a plain one-for-one rename. It also avoids bringing unqualified names into scope, where they could clash with members of this DAL class. I also will not rename amt or fix the "Suplimen" spelling in the log text. Changing the remarks would change what users see in the audit log, and that is not part of this task.

The edge cases depend on the new helpers behaving the same way. GetMonthYearName should return the same "MMM" output for the same packed month-year value. suplimen.AdjustIn.Value still throws if AdjustIn is null, just as before, because the rename does not change that. The category passed to the logger should still be Static, the same category as before under the new enum name. I still need to check that ExceptionHandler.ExceptionType has a Static member with the same meaning. I also need to check that CommonFunctions is reachable from this namespace, since the BLL file reaches it through SylaTec, and see whether this file needs a using directive.

Other parts of this file or project may also use QuameTia, BelvaVik or ValreTo, which the BLL code now replaces with SpreadFunctions. A search of the whole solution for the old identifiers, comments included, should find them. One salary-month comment already mentions CommonFunctions.MonthYear, so comments are being updated too. The BLL also changed manager constructors from objDalriTra to objSpineUserIdentity. That is outside this file, but I should make sure SuplimenManager's constructor agrees with how this DAL class is built.

For tests, I want to save one arrear ("A") and one supplementary ("S") record and check the user-log remark. The test should pin down the exact month names and the wording "paid in" and "adjust in". A delete test should check the remark built from BatchToMnthYear and the batch remark. I also want to force a database failure in save and delete and confirm that -1 comes back. Forcing a failure in the flag-table creation should return -1, the batch check should return false, and the edit fetch should return null. Each failure should reach the log with the Static category and the original message text.